Replies longer than one read, or split across several TCP packets, come back cut off from the Lua TCP call. Only the first chunk reaches the script. A failed connection also hands back the error text as if it were the server's answer. Scripts need the whole reply, and a real failure they can tell apart from data.

Right now LuaTcpModule writes the encoded message, does one stream.Read into a 1024-byte array, decodes that many bytes and returns. Anything past the first read is lost, whether the server sent more than 1024 bytes or the data came in several segments. The protocol has no length prefix or end mark, and the server may keep the socket open, so reading until end of stream could hang. I'll put each chunk into a MemoryStream. After each one I keep reading only while client.Client.Poll with a 100 ms timeout says data or a close is pending. A Read returning 0 ends the loop. I decode once at the end, so multibyte characters that span chunk boundaries stay intact.

The catch block currently appends e.Message to the partial result, which makes failures look like payload. I'll rethrow so callers see a real exception. using System.IO is needed for MemoryStream. Tests should cover a reply over 1024 bytes, a reply sent in two delayed parts within the pause, a server that keeps the connection open, and an unreachable host throwing.